Some local names in the Marvel section effects are terse and unclear, such as showL, showW and lS. This makes the visibility and scale logic harder to read than it should be. They should have descriptive names, and the behaviour must stay exactly as it is now.

In the web line effect, the result of Core.BodyVisibility.Visible(from) goes into a local called showL. That local sets line.enabled and core.enabled and triggers the early return. The splat effect does the same thing with showW. It also keeps the absolute lossyScale.x in lS before flooring it at 0.01 and inverting it. The suffix letters carry no meaning a reader can rely on. I am renaming them to visible and scale. Each one is a local inside a single method, so the rename cannot clash with fields or affect callers.

This is purely a naming cleanup. I am keeping the structure as it is rather than inlining the Visible call into the enabled assignments, because the bool is read twice. The comments about the fade timing and the scale floor stay as written. Other effects in the section probably use similar abbreviated locals and still need a look. No new test is needed. Existing behaviour checks should pass unchanged, since enable state, the early return and the splat size are all unaffected.